The attribute-bonus session and the XP HUD each need to know who the local player is, but only the menu-input code can find that player today, and it keeps that lookup to itself. All three should agree on the same local player, so bonuses, the HUD and the menus never act on different or destroyed instances.

Local() in SoloLevelingMenuInput starts from the GUIManager singleton and returns null when that is not alive. Same() then matches a player against a stored PlayerIdentity by native pointer and instance ID. Both depend on an Alive check. The new session Tick/TryReadyPlayer and the XP HUD Draw both need exactly this lookup. Copying it into each caller would let their liveness rules drift apart, so I am making Local() internal instead. That widens access only within the assembly.

I also want this class to have its own Alive helper. It treats an object as live only when the wrapper is non-null, its Pointer is not IntPtr.Zero, and Unity's implicit bool says it has not been destroyed. That covers a wrapper that outlives its native object. Where Alive was defined before, and whether any other definition now clashes or should go, still needs checking. A test should pin down that Local() returns null when GUIManager is missing or destroyed, and that the session then marks the player pending instead of reapplying bonuses.